Several type references in the converted-type details class have opaque placeholder names: its base class, the operator declaration type, the type-category enum, the operator-lookup helper, the logical-operation enum and the header helper. Anyone reading or changing how operators are recorded for a converted type has to guess what each one means. These references should use the descriptive names the rest of the converter is moving to. The goal is readable code with exactly the same behaviour.

Right now ConvertedTypeDetails derives from _g825 and keeps its operators in a List<_g1223>. Its constructor takes a _g362 for the type kind. AddOperator calls _g1199.GetLogicalOperationType on the line and compares the result with _g1198 members. For an explicit cast it pulls the type out with _g1023._g1079 and records it. For any other recognized operation it records the operation value. The Operators property returns the list only when _g294 is a ClassType or DotNetStructType. Otherwise it returns null. None of that logic needs to change. What needs to change is the names: _g825 becomes ClassInfoBase, _g1223 becomes CSharpDeclaration, _g362 becomes TypeCategory, _g1198 becomes LogicalOperationType and _g1023 becomes LogicHeaders.

One trap is the operator helper. Renaming _g1199 to Operators collides with this class's own Operators property, so inside AddOperator a bare Operators.GetLogicalOperationType would bind to the property instead of the type. I'll write it fully qualified as CSharpToPythonLogic.Operators. Members such as _g294 and _g1079 stay as they are for now, because renaming them would spread the change much further.

The same renames have to be applied everywhere these types are used. That includes MemberTracker, which uses TypeCategory.DotNetStructType and refers to this class by name, and CombinedSourceFile. Anything still pointing at the old names will fail to compile, so a clean build is the main check. A test should confirm that AddOperator still records an explicit cast as a type and other operators by their kind. It should also confirm that Operators is non-null only for class and struct kinds when at least one operator was added.